Disposing the beam-currents event provider invokes the object's finalizer through reflection. This depends on a `Finalize` method being discoverable. It is fragile, and calling a finalizer directly is not supported. Dispose should itself unhook all event sinks from the COM connection point and release that connection point, exactly once.

Right now Dispose looks up the non-public `Finalize` method with reflection, invokes it on `this`, and then calls `GC.SuppressFinalize`. If the lookup returns null, this throws a NullReferenceException. Running a finalizer by hand also mixes deterministic cleanup with finalizer semantics. What that finalizer does is probably just unadvise each sink helper's cookie on `m_ConnectionPoint` and release it. I'll check that against the finalizer body before relying on it.

I'll put that cleanup directly in Dispose. Under `lock (this)`, I'll check that `m_ConnectionPoint` is non-null. If it is, I'll unadvise every `IBeamCurrentsEvents_SinkHelper` in `m_aEventSinkHelpers` using its `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and then null out both fields. Nulling the fields makes a second Dispose a no-op. `SuppressFinalize` stays afterward so the finalizer never runs again.

One edge case needs a look: if `m_ConnectionPoint` can be set while `m_aEventSinkHelpers` is null, the loop would fail.

Tests should cover three things:
- Disposing twice doesn't throw.
- Every cookie gets unadvised exactly once.
- Disposing without ever advising anything is harmless.